The code that restores the grid's selection from nDisplayTable.Selected holds the chosen row in a local called obj, which says nothing about what it holds. Rename that local in both the multi-select and single-select paths so the code is easier to read, with no change in behaviour.

When the selection is synced, the code reads tableData.Rows at indices taken from nDisplayTable.Selected. In the multi-select branch it first clears table.TableGrid.SelectedItems and then adds each row to it. In the other branch it sets table.TableGrid.SelectedValue to the row at the first index, but only when Selected has at least one entry. Both branches store the row in an Object local named obj. That name is vague, and having it in two places makes the two paths look more alike than they are. Naming it selectedRow says what it is: a row taken from tableData.

This is a pure rename. Each local is scoped to its own block, so using the same new name in both branches causes no clash. The clearing, the loop bounds and the empty-selection else path all stay as they are. No other file refers to these locals, so nothing else needs to change. Existing selection behaviour should be enough to confirm the rename. If a test is wanted, it should check that multi-selection puts exactly the indexed rows into SelectedItems and that single selection sets SelectedValue to the first indexed row.